The stock-coverage view shows wrong figures when an article has more than one open order row. Zulauf shows only the last row's open quantity instead of the total, even though the "include incoming goods" option adds every row to the stock. With that option on, an order row whose "Offene Menge" is empty makes the calculation fail. An article that sells but has no stock left also shows a coverage of 999 days and a date years ahead, which looks like plenty of stock. Zulauf should show the full open quantity, empty quantities should be skipped, and out-of-stock sellers should show zero days.

For each article the loop walks all open orders and, when "Artikel" matches "Artikelnummer", assigns dr["Zulauf"] from "Offene Menge". Each match overwrites the one before, so only the last row survives. The CheckBoxZulauf branch in the same loop adds every row's quantity to Bestand and writes it to Lagerbestand. So with the option on, stock includes all open orders while Zulauf shows just one of them. That branch also has no empty-string guard. Convert.ToInt32 of an empty string throws, while the Zulauf assignment above it already skips empty values.

For Zulauf, I read the current cell and treat an empty ToString() as 0, which covers a cell still holding null from the start. Then I add the row's quantity. That makes the column agree with what the incoming-goods option adds. For Lagerbestand, I give the checkbox branch the same non-empty test as Zulauf, so both handle empty rows the same way. Parsing the quantity once per row would be tidier, but matching guards keep the two paths consistent with less change.

For coverage, the fallback is 999 whenever Bestand or Verkauf is not positive. The columns are only written when Verkauf > 0, so 999 can only appear for articles that sell but have zero or negative stock. That is exactly the case where it misleads, and RW Datum then lands about 999 days out. I split out Verkauf > 0 and set Reichweite to 0 there, so those rows show 0 days and today's date. 999 stays only for the no-sales case, which is never displayed. The comments about last-row-wins, the empty-string throw and the 999 date need updating too.

Tests should cover: an article with two order rows gives Zulauf equal to their sum; a row with empty "Offene Menge" is skipped with the checkbox on and does not fail; an article with sales and zero stock gets Reichweite 0 and RW Datum today; an article without sales keeps empty coverage cells.